The test method names in the house tests carry job-number prefixes: J9 and J10 through J17. The same pattern appears across the menu, the second house suite and the scenes suite. These numbers describe nothing about what a test checks. They tie each test to an outside numbering that readers cannot see, and they clutter the test runner output. I want every test named only by the behaviour it verifies, in the existing Spanish descriptive style, with the first letter capitalised. No test's body or meaning should change. This is a readability cleanup only.

Every [Fact] in CasaPruebas starts with a job tag such as J9_, J11_ or J17_, followed by a lowercase Spanish description. Examples are J11_una_puerta_cerrada_se_abre_con_un_clic_por_cada_rayo and J14_fernan_dicta_cinco_cifras_y_el_teclado_abre_la_puerta. The description already says everything a reader needs. The prefix only groups tests under a numbering that nothing else in this file explains. Several tests share the same prefix (J9, J11, J14, J15, J16 and J17 each appear twice), so the number does not even make a name unique. The description does that.

The fix is to drop the prefix and capitalise the first remaining word. J9_camina_corre_con_estamina_salta_se_agacha_y_mira becomes Camina_corre_con_estamina_salta_se_agacha_y_mira, and the others follow the same rule. I keep the rest of each name unchanged, including the embedded capitals in words like SUBE and E, because they refer to real in-game things: the card and the key. I considered keeping the numbers for ordering in the runner. xUnit does not run tests in name order by default anyway, so the prefixes give no real ordering guarantee, and a plain descriptive name is clearer.

I need to check that stripping the prefixes creates no duplicate method names inside the class. Looking at the resulting names, each description is distinct, so the class still compiles without overload clashes. Within this file, no other code in the class refers to these methods by name, since they are plain [Fact] entry points. If anything else in the project filters tests by the J prefix, it would stop matching after the rename, and that still needs a look. The method bodies stay exactly as they are: Armar(), the PlayerPrefs setup, Puerta(), Tragamonedas and so on are untouched.

The same convention spreads beyond this class, so the other suites get the same treatment. MenuPruebas has J1 to J8, CasaPruebas2 has J18 to J24 and on, and EscenasPruebas has J27 to J33. CasaPruebas2's summary comment says "House jobs J18..J26". It should instead list what the suite covers: bed, shovel, wardrobe and coin, the Rubius door, the fountain, delivery, levels, granny and the red ball. That keeps it from pointing at numbers that no longer appear anywhere.

In the same spirit, the numbered step comments in lolo.Mensaje read "1. Reproduce el sonido…", "2. Crear una copia…" and so on up to 5. They can lose their numbering, since the order is obvious from the code and the numbers only go stale when a step is added. The behaviour of Mensaje does not change: it plays the clip, instantiates the prefab, sets the TextMeshProUGUI text or logs an error, and invokes Termina.

No new test is needed, because nothing observable changes. The check is that the full suite still builds and every renamed test is still discovered and passes as before. That confirms no attribute was lost and no name collided. A quick scan of the runner output should show the same number of tests per class, now listed by description alone.